The item-sell flow hardcodes magic numbers. These are the expected response opcode 40400, the reward type 1, and the item type 1001 that counts box sales. Readers can't tell what they mean, and they break silently if protocol or config values shift. Replace them with the project's named values.

In the sell path, the code sends CMSG_ITEM_SELL and waits for the literal 40400 as the reply opcode. On success it builds an Rds reward with type 1 and the item's sell_type. Then, if item_table.type equals 1001, it bumps the all-type counter 240 by one. Each of these numbers stands for something the codebase already names. The reply is opclient_t.SMSG_ITEM_SELL, reward type 1 is landaren.reward_type.RESOURCE, and 1001 is E_ITEMTYPE.E_ITEMTYPE_BOX. Other panels are getting the same treatment for their Send calls and resource ids, so this keeps the code consistent.

I cast the enums to int instead of changing the field types, because Send takes a List<int> and Rds.type is assigned as an int. Before swapping, I still need to confirm that SMSG_ITEM_SELL really equals 40400, RESOURCE equals 1, and E_ITEMTYPE_BOX equals 1001, so behaviour stays identical. The 240 counter id has no obvious named value here, so it stays for now. A test should check that selling a box item still sends and awaits the same opcode, still yields a resource reward, and still increments counter 240.